The bearing-pad equation classes in the CSA S16-2014 equations, such as the maximum-thickness check built from the interface thickness, are out of step with the reworked bearing-pad nomenclature and the equation priority levels. They need to follow that rework so the project builds and these equations keep printing the same symbols and formulas in design reports. These should now rank as low-priority output, not as dependent quantities. The calculated values and report layout should not change.

This equation builds its report line from NomenclatureBearingPad display names: the maximum thickness and the interface thickness, plus t_ibp and the result, both formatted as lengths. It has two branches. One prints TimesFactor as a dimensionless coefficient and the other leaves it out. Both branches pass an empty reference string and register with EQuationPriority.DependentQuantity. The symbols are looked up by casting a member of the nested IndexName enum to int. The file also imports CSAConnectionDesign.Physical.SectionalProperties, probably only so that NomenclatureBearingPad resolves.

The nomenclature class is being reorganised. Its index enum is being renamed to Symbol, and it probably no longer lives in that SectionalProperties namespace, so the using becomes dead. Where it now resolves from still needs a look. I also want these report lines at EQuationPriority.Low, not DependentQuantity. Since it is a rename, the integer casts should map to the same display names, as long as the member order in the enum is kept; that is worth confirming. I am not adding aliases or keeping the old enum alongside. Two parallel names for the same index would let the equations drift apart again.

The same edit applies to the sibling equations: the bearing-pad thickness, minimum depth, weld length and eccentricity B checks. Any other caller of the old enum name needs it too, and so does anything that filters on DependentQuantity. The numbers stay as they are. The change affects naming, imports and priority only. A test should render both branches, with and without the factor, and check that the symbol text is unchanged and the priority is Low.